Nothing checks what happens when a patient appointment is booked with no location and then synced to the Swell partner. It should still be booked locally. The partner's refusal should leave it pending in the Swell queue, with an error naming the unknown location, so it can be found and fixed.

The existing partner test books appointments, drains the Swell queue and checks what the fake service received for the company, including an "Update" status and the rescheduled start time. It never covers an appointment whose location is empty. Judging from the other calls to PatientAppointments.Insert, the second argument is probably the location. A blank location is a realistic booking, and I need it to show two things: the local insert does not reject it, and the partner's refusal does not get lost or block the appointments that already synced.

I'm extending the same test rather than writing a new one, because it already has the client, the company and the fake service in place. I insert a third appointment with an empty location. Then I look it up by ApptId in SwellQueue.GetPending() and assert that its LastError contains "Unknown location". Using Single on the filtered pending list also pins down that exactly one pending queue entry exists for it. The test does not drain the queue again after this booking, so I need to confirm that booking the appointment alone is enough to make the partner attempt and record LastError.